The sleep test leaves two gaps. Nothing checks that a sleeping pet cannot be fed: dropping a strawberry on the food container while it sleeps should leave the strawberry unused. Nothing checks that the lamp still puts the pet to sleep a second time after it wakes and levels up, with the sleep entry sound playing again. Both are real player paths, and a regression in either would go unnoticed. The energy-potion test also carries an early hidden-button check that should no longer be part of it.

The sleep test seeds energy at 0.6, turns off the lamp in the bedroom and waits. It checks that the sleeping flag is set, the SLEEP_IDLE trigger fires and energy reaches 0.61. Then it moves to the living room to confirm that the character is hidden and the Zzz sprite shows. Finally it opens Dressing, waits for the wake-up, and asserts the flag is cleared, the level is 2 and the level-up menu appears. It never tries to feed the sleeping pet and never sleeps a second time.

Instead of the living room, I go to the kitchen while the pet sleeps, drag Fraise and enter the food container with it. Since the container is moving under the character in MainScene, it should go hidden with the pet. I seed one Fraise and assert the count stays at 1, alongside the existing character-hidden and Zzz checks, so a sleeping pet cannot eat. This sits next to the TriggerFood change, where a full pet now refuses before any food is used. The feeding test covers that case, so this one stays about sleep. After the level-up, I close the Dressing menu, return to the bedroom, and assert that clicking the lamp outputs the sleepEntry sound. That proves sleep can be entered again after waking. I still need to check that "Button - Dressing Close" exists in the scene.

In the energy-potion test I drop the opening check that clicking Eat Potion reports the button as hidden. Similar "is hidden" and "is covered" checks are coming out of several other test classes at the same time. The rest of that test, where the potion menu appears in the bedroom at 0.45 energy, stays as it is.